Disposing the developer switch while a poll or flag event is being evaluated can race with shutdown. An evaluation already under way may keep running while the parts and the logger are torn down, and it may still print or flip state. After Dispose starts, no evaluation should act, and none should still be running once Dispose moves on.

Today Dispose sets disposed = true with no lock. It then disposes retryPolling, localFFlag and the other parts, and probably stops the logger further on. recheck() and onChange() check disposed early, but the evaluation itself runs under checkLock. It reads startedSwitch, lastWired and both flags, and if the result differs from isOn it prints and updates isOn. A thread that passed the early check before disposed was set can therefore still be inside that block while Dispose tears things down.

I will set disposed while holding checkLock. Dispose then waits for any evaluation in progress to finish before it disposes anything. Inside the lock, the evaluation also returns if disposed is already set, which covers a thread that was waiting on the lock. I take the lock only for the assignment and not for all of Dispose. Disposing the parts could wait on callbacks that themselves take checkLock, and that would probably deadlock. A test should run flag events alongside Dispose and check that nothing is printed and isOn does not change once Dispose has set the flag.